In the command center's garrison calculation, the local variables have misleading names. `unitsCount1` and `unitsCount` hold occupied-location unit entries and the location ids taken from them. They are not counts at all, so the tower-exclusion and summing logic is hard to follow. Rename them to describe what they hold. The computed garrison totals must not change.

The method takes the result of `user.Units.FindInOccupatedLocationUnits()` and projects its keys. If the user has an alliance with a non-null `OccupiedTowerIds`, it filters out tower locations. It then sums `TroopsPayload.Troops.Capacity()` for each remaining id by indexing `FindInLocationUnits()`. The names `unitsCount1` and `unitsCount` hide that the first is a collection of location/unit pairs and the second is a sequence of location ids. A reader could easily assume a number is being narrowed. I'll rename them to `occupiedLocationUnits` and `locationIds`. This is a pure rename, in line with similar clarity renames elsewhere, such as `u` becoming `member` in the alliance statistics enumerator.

I'm deliberately not touching behaviour here. That includes the repeated `FindInLocationUnits()` call per id and the assumption that every occupied id is a key there, which the comment already documents. Filtering is lazy, so evaluation order stays identical. A test should pin down that `LocationsGarrisonCount` is unchanged for three cases: no alliance, an alliance with null tower ids, and an alliance whose towers overlap occupied locations.